Some parameter names in the sound code don't say what they hold. `UpdateAgentSoundPosition` calls its second argument `arg2`, and a comment copies that name. `PlaySoundEvent` calls its list of sound events `getSound`, which sounds like a method. Rename them so each name says what it holds. This makes the callback order and the list handling easier to follow, and behaviour must not change.

Right now `UpdateAgentSoundPosition(EventInstance inst, object arg2, object agentObj)` has a second parameter named `arg2`. The update loop passes `soundUpdateEvent.Param` into that slot. The comment beside the loop explains that Param comes before Source, but it writes the order as `(instance, arg2, agentObj)`, so it names the placeholder and not the meaning. I'll rename the parameter to `param` so it matches `soundUpdateEvent.Param` and the comment reads correctly. In `PlaySoundEvent`, the argument is a `List<SoundEvent>` called `getSound`, which reads like a getter. Calling it `soundEvents` fits its use as the collection in the null check and the foreach.

These are purely local renames. C# callers bind by position unless they use named arguments, so I still need to search the project for any call that passes `getSound:` or `arg2:` by name, and update it if there is one. Nothing else about behaviour changes. A null list still returns null, and only the last started instance is returned. No new test is needed beyond the existing build succeeding.